Several test classes each carry their own small reflection helper for reading private fields off game objects. They differ in small ways: some walk base classes, some also accept public members, and one gives only a bare null error when a name is wrong. Tests that read the same component therefore behave differently depending on which file they sit in, and every new test file invites another copy. I want one shared way to read a member by name from the test harness, with the same lookup rules and error behaviour everywhere, and the prize tests moved onto it.

In the prize tests, a private static helper named Field<T> reads a field with GetType().GetField(name, NonPublic | Instance) and casts the value. It does not walk base classes, so it never finds private fields declared on them. It ignores public fields. If the name is wrong, GetField returns null and the test dies with a NullReferenceException that does not say which member was missing. The helper is used often: the ShopManager's shopData, DailyPrizeControl's timerGo, GachaControl's readyMark, counterText, popUpRemind, skipButtonYes, popUpSkip and counter, TextNotificationManager's notificationText, and GuiManager's signAchivmentsAnim.

The other test classes have the same need and solve it their own way. The meditation tests have Get<T>, which walks base types and also falls back to properties. The shop tests have F, which walks base types with DeclaredOnly and throws MissingFieldException. The cloud tests have Priv<T>, which walks base types over public and non-public fields. So there are four copies with four sets of rules. A private field that moves to a base class would break the prize tests but not the cloud tests. That is the real problem, more than the duplication itself.

I'll put a single generic Field<T> on TestGame, next to Find and Run, since every test already goes through that class. Each local helper then gives way to TestGame.Field. The shop tests still want untyped access followed by their own casts, so they can call Field<object> and keep their existing casts. A typed-only helper plus casting at call sites looked simpler than keeping a separate object-returning variant. Making the prize file's narrow lookup the shared rule would be wrong, because the cloud, shop and meditation tests rely on the base-type walk. The shared helper should be at least as permissive as the widest of the old helpers.

There are edge cases to check. The meditation helper also resolved properties. I need to look at whether any name it read, such as inZenCombo, comboRatio, goldMaterial, goldenRushThemeLink or mainThemeLink, is a property on GameManager or SoundController. If one is, the shared helper has to keep the property fallback. The nullable reads through int? must still work, which an unboxing cast to int? handles when the field is null. A missing member should throw an exception that names it, rather than a NullReferenceException. The meditation file also had a Set helper, so I need to check whether anything there still writes fields and, if so, give it a shared counterpart or keep that part local.

For the prize tests the edit is mechanical. The local helper goes, and every call becomes TestGame.Field with the same type argument and field name. No assertion or expected value changes: "Claimed", "23", "01:59:", "01", "Rate the game", "sign" and "signNone" stay as they are. The same holds in the meditation, shop and cloud files. Any other test files with their own reflection helper should move over too, so I'll search for GetField and BindingFlags across the test project.

The existing suites are the check. The daily prize, gacha, rating and achievement tests should pass unchanged on the shared helper, as should the meditation, shop and cloud tests that now share it. One small direct test of TestGame.Field would pin the rules: it reads a private field declared on a base class, and a wrong name fails with a message naming the member. Then the next person who adds a test file can rely on the lookup instead of writing another copy.